The missile-spawning code in the auto-crossbow mod is hard to read because of sloppy local names. The mission callback's parameter is misspelled "misson". The normalized copy of the velocity is called "velocity2" even though it holds a direction. The spawned entity is "ge". The aim matrix built from the look direction is called "identity" although it is no longer an identity matrix. The same "velocity2" naming also appears in the Harmony patch. Please clean up these names in both places so the code is easier to follow. Behaviour must not change at all.

Today FindBattle takes an IMission named "misson", casts it to Mission, and adds MyMissionLogic when the combat type is Combat and the scene is not null. AddMissile copies velocity into "velocity2" and calls Normalize on it. Normalize returns the length, which is kept as "speed", and leaves "velocity2" as a unit vector. It then builds an argument array for AddMissileAux through Utils.InvokeMethod. The array includes a GameEntity "ge", which is read back from slot 14 afterwards. The shooting routine builds "identity" from Mat3.Identity, sets its forward vector to the agent's look direction and orthonormalizes it. From that point it is the missile's orientation. The names don't match what the values are, and that invites mistakes: "velocity2" looks like a second velocity, not a normalized direction.

I'm choosing renames only. I could refactor the reflection call or share the duplicated AddMissileAux setup between this file and the patch. That is a larger change with more risk, because argument order and the out-slot index 14 matter for the reflected call. So I keep the array contents and their order exactly as they are. Only the local names change: "direction", "missileEntity", "orientation", "mission". The patch file already uses "missileEntity", so this also brings the two call sites into line.

One edge case needs care. The rename of "ge" to "missileEntity" must stay in both places: where the array is built and where inputs[14] is read back. The value going into the array is still null. What matters is that the result is read back from the array, because reflection does not write back into the local. I also drop the explicit (float) cast on MissileSpeed when building the velocity. That is only a style cleanup if the property is already a float. The missileSpeed local in AddMissile is declared as float from that same property, so this is probably fine, but I'll confirm the type before relying on it. In the shooting code, the renamed orientation has to be passed to both AddMissile and each behaviour's OnAgentShootMissile, so no stale name is left behind.

Elsewhere, the patched AddMissileAux wrapper has the same "velocity2" pattern. It also uses the direction to build "latestVel", so I rename it there too. That file also has redundant double parentheses around the MessageBox.Show argument, which I tidy while I'm there. Nothing outside these methods should refer to these locals, but I'll rebuild to be sure no reference was missed.

Since behaviour should be identical, a test should pin down what is observable. Firing the auto crossbow in a combat mission should still spawn missiles with the same position, speed and facing. The missile should still be created with a non-null entity read back from the reflected call. MyMissionLogic should still be added only for combat missions that have a scene.